The auto-skill icon in the shared cooking history list is only filled in on some code paths. Its setup sits inside the same conditional block that configures the long-press behaviour, so when that block is skipped the icon keeps an old skill or shows nothing. Every time an entry is set up for a food, its auto-skill icon should show that food's skill, falling back to a placeholder skill when the ID is 0, and stay at depth 151 above the balloon.

Right now the auto-skill work sits inside two nested blocks. It calls Table.FoodTable.GetCharaAutoSkill(foodID), logs a warning and falls back to Table.CharaAutoSkillTable.GetID(0) when the ID is 0, pushes the ID into _componentIconAutoSkill.SetParamater, and sets depth 151 on the "Sprite_Autoskill_Icon" sprite. Those blocks exist to set up the long-press handling, such as _pressTimeActionSecond = 0.25f. The icon setup has nothing to do with that condition, so whenever the outer condition is false, probably on a reused or already-initialised entry, the icon never updates for the current foodID.

My fix is to lift the whole auto-skill section out of those blocks into its own scoped block after they close. The long-press setup stays exactly as it is, and the icon is refreshed on every call. I considered duplicating the icon code into the other branch, but that would leave two copies to drift apart. Keeping it in a bare brace block keeps skillID and spriteIcon local, as before.

Moving it widens the set of cases where it runs, so I still need to check a few things. foodID must be declared and valid at the outer scope, not only inside the inner block. _componentIconAutoSkill must be non-null on every path, since the old condition may have been guarding it. The FindChild lookup must not return null on any prefab variant. A test should populate the same entry with different foods, and with a food whose skill ID is 0, and check that the icon matches each time and that the sprite depth is 151.